Saved GSTR-1 B2B invoices that have a customer GSTIN but no invoice number are dropped when saved data is loaded. The later match-without-invoice-number step looks for exactly these rows, so it never finds them. Such rows should be loaded, keeping only the GSTIN requirement, so that reconciliation can pair them up.

Right now, in the loop over MyGstr1SavedDataRecords, B2bListSavedData keeps only rows of B2BInvs where both InvoiceNum and CTIN are non-empty. The comment there already admits the conflict: a later matching step is meant to handle saved rows without an invoice number, but such rows are filtered out before they get there. The fix is to drop the InvoiceNum condition and keep the CTIN check, since a customer GSTIN is still needed to match anything. The credit/debit note filter on NoteNum and CGSTIN stays as it is; I'm only rewording its comment so it no longer says "likewise".

The risky part is downstream. Any code that works on B2bListSavedData may assume InvoiceNum is set, for example keying a dictionary or comparing invoice numbers. A null or empty value there could throw, or could make blank rows match each other wrongly. That code needs a look. A test should load a saved B2B row with a CTIN and an empty InvoiceNum, then check that it comes through and is matched by the no-invoice-number step. A second check should confirm that rows with no CTIN are still skipped.